After the user closes the observe window, an IsCanObserveChange message for fixed equipment reopens it, even when isCanObserve is false. A closed window should stay closed. It should reopen only when equipment becomes observable and both observe-window settings are on.

In the handler for IsCanObserveChange, the branch that runs when no ObserveWnd is open has no condition. For fixed equipment it always opens the window and adds the entity. The comment on that branch says this happens even when isCanObserve is false. So closing the window means nothing: the next state change, including one that makes the equipment unobservable, brings it back. I want that branch to become an else-if that opens the window only when isCanObserve is true and both XianShiGuanChaChuangKou and XuanZhongGuanChaChuangKou are set. Any other case leaves things as they are. I check the settings at this point rather than at the top of the handler so the branches that deal with an already open window stay the same.

The existing test closes the window and asserts that XuanZhongGuanChaChuangKou is false. I extend it to send IsCanObserveChange for fixedId with isCanObserve false, then with true, and to assert after each message that FindWnd<ObserveWnd> is still null.